In the Family lookup method, the local object that accumulates the family result is named `batch`. That name is misleading: it suggests batch data and makes the method harder to read. It should be renamed to reflect that it holds a family, and behaviour must not change.

Today `Family(strFamilyName)` creates an `FTFamily` named `batch`. When the name is found, it passes that object to `makecalljson` with a request built from `@base + "family/"` plus the escaped name, then casts the result back. When the name is not found, it sets `err` to a new `Err` whose message is "Invalid Family". Either way it then assigns the object to `aFTFamily`. The name `batch` is probably left over from a similar method and gives a reader the wrong idea.

I'll rename the local to `family` at the declaration, in the `makecalljson` call and cast, in the error branch, and at the final assignment. It is a method-local, so nothing outside the method needs to change. The name `family` should not clash with anything else declared in this method, but I'll confirm that. No behaviour changes. Existing tests should still pass, and it is worth checking that a known name returns the API result and an unknown name returns a non-null object with "Invalid Family".